The grid control library that the business forms use is now published under a new root namespace. The old `Agile.WinForm.GarveVik...` names are gone, so this licence-receiving form and the other forms built on the shared grid do not compile against the current library. The form should build and behave as before, with its columns, widths and data types unchanged, using the library as it is now named.

This form imports `Agile.WinForm.GarveVik.Windows.Forms` for the grid types. When it sets up `gridShow` it also declares the column data types with the fully qualified `Agile.WinForm.GarveVik.Shared.ControlDataType`, listing Numeric, DateTime and Numeric for the three columns "已收件待踏勘项", "收件日期" and "收件人". Now that the library's root is `GarveVik.WinFormCtl`, both the using directive and the qualified names no longer resolve. The shared `GridOperate.SetColumsShow` helper, the designer files and other forms are moving to the same root. This file has to match them, or the `ref Grid` and `ControlDataType[]` arguments will not line up with the helper's parameter types.

I could add a `using` for `GarveVik.WinFormCtl.Shared` and shorten the names. I'll keep the fully qualified style the file already uses and only swap the prefix. That keeps the edit mechanical and leaves the column definitions exactly as they are, including the Numeric type on the text-like first and third columns. A full-solution build that finds no remaining `Agile.WinForm.GarveVik` reference is the real check. Designer files probably need a look too, since they spell out full type names. Opening the form should show the same three columns at widths 400, 100 and 100.